The MSAL sign-in view model no longer builds after the Microsoft Graph SDK was upgraded, because the `User` type moved to a different namespace. Sign-in state and the signed-in user's profile must compile and keep working on the new SDK version.

The view model keeps the signed-in user in a private `user` field, which is null while signed out. It exposes that field through a read-only `User` property next to `SignInCmd`, `SignOutCmd`, `SelectedGroup` and `IsStreamAuthenticated`. Both the field and the property name the type as `Microsoft.Graph.User`. In the newer Graph SDK the generated entity types sit under `Microsoft.Graph.Models`, so that name no longer resolves. I only need to change the fully qualified type in these two places to `Microsoft.Graph.Models.User`. I keep the file's existing style of full qualification rather than adding a using directive, and nothing else in this class needs to change.

Anything that reads `User` probably needs the same namespace update, and I still need to check bindings and callers. Whatever fetches the user through `GraphServiceClient` likely has to move to the new request-builder API as well. The sibling logger class also has to implement `IsEnabled` from the updated `Microsoft.IdentityModel.Abstractions` interface. A test should confirm that `User` is null while signed out and holds the fetched profile after sign-in.